The VATType wrapper in CaltaDor handles VATAmount and BalanceDuePlusVAT inconsistently. Adding one of these values appends a child element, but counting, checking, reading and removing look for an attribute of that name. A value added through the wrapper is therefore invisible to the wrapper's own Has, Count and Get methods, and it cannot be removed through them. Both are required elements holding a monetary value, so every accessor and the prefix adjustment should treat them as child elements. Documents then round-trip: what is added can be found, read, adjusted and removed.

Right now the VATAmount and BalanceDuePlusVAT accessors in VATType disagree with each other. GetVATAmountCount, HasVATAmount, GetVATAmountAt and RemoveVATAmountAt all call the DOM helpers with NodeType.Attribute. The BalanceDuePlusVAT accessors do the same. The Add methods, though, pass the node to the element helper with a name, and their own doc comment says so, noting that the count and get methods "address this name as an attribute". AdjustPrefix also walks these names as attribute nodes. So a VATAmount added through the wrapper lands as a child element, and then HasVATAmount still returns false, GetVATAmountAt has nothing to return, and RemoveVATAmount loops zero times. A document that really carries these values as child elements is also read as if they were missing.

The class summary already calls these "required VATAmount and BalanceDuePlusVAT" values alongside the VATRate and AltProvisions elements. The min-count accessors describe a minimum of 1, and each one is wrapped in a MonetaryValueType, which is a complex node wrapper rather than a plain text value. A monetary value with its own structure is an element, not an attribute. So the Add side has the right model, and the read and remove side is the part that is wrong. I could instead change Add to write an attribute, which would make the class consistent too. But that would fight the schema's intent, and it would make MonetaryValueType wrap an attribute node, which cannot hold the content that MonetaryValueType.AdjustPrefix expects to walk. Switching the lookups to NodeType.Element is the smaller fix and the correct one.

Concretely, I change every DomChildCount, HasDomChild, GetDomChildAt and RemoveDomChildAt call for these two names from NodeType.Attribute to NodeType.Element. That covers both the accessor regions and the two loops in AdjustPrefix. In AdjustPrefix I leave InternalAdjustPrefix(curNode, true) and the follow-up new MonetaryValueType(curNode).AdjustPrefix() as they are. The node being wrapped is now an element, so the recursive adjustment actually reaches the monetary content. The earlier block in AdjustPrefix that handles the simple elements with false is not affected.

The comments have to follow, or they will describe the old split. The class summary should say elements. The AdjustPrefix summary should describe simple elements adjusted with false and the monetary ones with true. The note in GetVATAmountAt should contrast the node wrapper with the simple getters that copy out text. The Remove comments should say the element is cleared. The Add summaries should no longer warn about a mismatch, because there isn't one any more.

For edge cases, RemoveVATAmount and RemoveBalanceDuePlusVAT still loop until Has returns false. With element lookup they now really delete every occurrence, including duplicates that the schema would not allow. That leaves the node below its required count of 1, as the comment says, and nothing here enforces the minimum. Elsewhere in the project, anything that builds VATType documents with these names as attributes, or reads them that way, probably needs a look. After this change, an attribute named VATAmount is simply ignored by the wrapper.

A test should add a VATAmount and a BalanceDuePlusVAT through the wrapper, then check that Has returns true, that Count is 1, and that Get returns a wrapper over the same node. It should then remove each one and check that Count drops to 0. It should also load XML that has these names as child elements, confirm they are found, and confirm that AdjustPrefix reaches their monetary content. Finally, it should check that an attribute with the same name is not counted.